When a question's comment section is opened, no comments appear, even when the log reports that some were found. Questions without comments do not show their "no comment" placeholder either. The section should list every comment and refresh cleanly on each load, without duplicate entries.

The method that loads a question's comments fetches `commentsOfQuestion` and logs how many it found. When there are comments, it then logs "Added … comments to StackLayout" but never puts anything into `CommentsListView`. When there are none, it builds a `noComment` placeholder object and drops it. As a result the logged count of children is always whatever was already there, and the UI stays empty. `CommentsListView` is a layout with `Children`, not a list with an `ItemsSource`, so each comment needs its own view. I'll reuse the existing `Templates.ChatSingleTemplate` cell so comments look the same as elsewhere: take its `View`, set the comment as that view's `BindingContext`, and add it to the layout.

The placeholder goes through the same path, so an empty question shows one templated entry. This method probably runs more than once, for example when the question changes or after a comment is saved, so I clear `Children` first. Otherwise views would pile up, which is the same repeated-appearance problem the profile pages face. A test should check three things: N comments give N child views, each bound to its own comment; zero comments give exactly one placeholder view; and loading twice does not duplicate entries.